The model project fails to compile, or resolves names ambiguously, because short type references such as `BuiltinFunctions.BuiltinFunctionDescriptor` bind to the wrong declaration across nested static classes and namespaces. These references should resolve unambiguously, so the build is reliable and behaviour stays unchanged.

In this helper block inside `ServiceStudio.Model`, `IsServerQueryFunctionWithDifferentSemantics` and `GetBuiltinFunctionName` take a parameter typed as `BuiltinFunctions.BuiltinFunctionDescriptor`. Their callers use `BuiltinFunctions.Functions`. Inside the model namespace the short `BuiltinFunctions` name probably collides with another type or namespace of the same name that C# lookup reaches first. That could be through enclosing namespaces or one of the `using static` imports now added across the project. The type I want lives in `ServiceStudio.Scope`, so I qualify both parameter types with `global::ServiceStudio.Scope`. That pins the binding no matter what other imports are in scope.

I could instead add a using alias. But full `global::` qualification matches what the rest of this cleanup does in other files, for example `ICustomWidget` and `AbstractWebInteractiveContentNode`. The method bodies stay the same. The `BuiltinFunctions.Functions` call site still uses the short name, and I need to check it still resolves to the same class. A clean build, plus a check that the server-query function names list is unchanged, is the test that matters.